Across the data access classes, the guard code that validates the sqlFilter argument stores its upper-cased, trimmed copy in a local called upperFilter. The name doesn't follow the convention of naming a derived value after its source, so readers have to work out which string each check inspects. The local should be renamed consistently to sqlFilterUpper in every method that performs this check, in this file and in the sibling data access classes. Behaviour, exception messages and method signatures must stay exactly as they are. The point is readability and uniform naming across the layer.

Each of the four filter-checking blocks in this file works the same way. It first replaces a null sqlFilter with string.Empty. It then computes sqlFilter.ToUpper().Trim() into a local named upperFilter. If that value starts with "WHERE" or "AND", it throws an Exception carrying the existing Chinese message. The local is used only for those two StartsWith tests. The original sqlFilter is what goes on into the query text, so the upper-cased copy never leaves the guard. Nothing is broken here. The issue is that the name puts the transformation first and hides the source. Calling it sqlFilterUpper reads as "sqlFilter, upper-cased" and ties it visibly to the parameter it came from.

I could pull the check into a shared helper, since the same block repeats across many methods and files. That would change structure, touch exception origins and widen review scope. What's wanted is only a naming cleanup, so I'll keep the inline blocks and rename the local. Each hunk is a pure identifier swap, covering the declaration and both StartsWith calls. Some methods wrap the check inside a try block, as the third block here does, and the rename doesn't alter that scoping. The sibling data access classes use the same pattern. Some of them use braceless ifs or an else-if for the AND test, and I'll leave that shape alone in each. Only the identifier changes, so their control flow stays as it is.

The rename has to be complete within each method. Any leftover reference to upperFilter would fail to compile, which makes the compiler a good safety net. I should also check that no method already declares a sqlFilterUpper local or field that would collide or shadow. That's probably not the case, but it's worth a search before renaming. I also need to rename across all files that carry this pattern, not just this one, so the convention ends up uniform. A project-wide search for upperFilter afterwards confirms nothing was missed.

Behaviour doesn't change, so tests only need to pin down the existing contract. A null filter should be accepted and treated as empty. A filter that starts with "where" or "and" in any letter case, including after leading whitespace, should throw with the same messages. A normal filter should pass through unchanged to the query.